Objects whose parent is an IR device, a third-party device or a Belridor Connect bridge get no lazily loaded parent reference, so navigating up to the parent from them does not work. Those three parent types should resolve just like control station and enclosure parents already do.

The switch on the parent's ObjectType sets up a ReferenceLazyLoad for each known parent kind. ControlStationDevice, ControlStationDeviceUsedInDesign, IrPollingDevice and IrReceiverDevice all go through ControlStationDevice.Fetch. EnclosureDevice and Processor each have their own fetch. IrDevice, ThirdPartyDevice and BelridorConnectBridge have no case here, so children of those devices never get a parent reference set. What the switch does for unlisted types still needs a look, but either way the parent is not loaded.

IrDevice behaves like its IR polling and receiver siblings, so I add it to the group that uses ControlStationDevice.Fetch rather than giving it a loader of its own. ThirdPartyDevice and BelridorConnectBridge need their own cases, using ThirdPartyDevice.FetchThirdPartyDevice and BelridorConnectBridge.FetchBelridorConnectBridge. I still need to confirm that those fetch methods exist and match the delegate signature ReferenceLazyLoad expects. A test should build a child for each of the three parent types and check that its parent resolves to an object of the right type.